In SpriteBun, the method that spawns the destruction effect for a bun keeps the name of the resource to load in a local variable called `text`. The name suggests UI text rather than a prefab path, so anyone tuning effects for bombs, crosses, pets, balloons and the other bun kinds has to read the whole method to see what the variable is for. Please give that variable a name that says it holds the effect prefab passed to `Resources.Load`. Which effect is chosen, with what position offset and scale, must not change.

The method starts the local string `text` as empty, sets it to "Explosion_Snow", and then runs a chain of `if` checks on `bun.Type.Effect` (Bomb, Cross, Brid, Counter/Wood/Cage, Pet, Guid/Grass/Bug, Bun) and a `switch` on `bun.Type.Set`. Each branch overwrites `text` with a resource name such as "Bomb 1", "BigCrossThunder", "Ballon", "ring_ice" or "NumberFlare". Along the way it adjusts a `position` offset and `localScale`. At the end, `Resources.Load(text)` is cast to a `GameObject`, instantiated, and placed at the bun's position plus the offset. The name `text` only tells you the variable is a string. It does not tell you that it is the key of the effect prefab, and that is what makes the method hard to follow.

I'll rename the local to `effectName`. That matches what it holds and how it is used, and it reads well next to `position` and `localScale`. I also considered a larger cleanup. Several branches give the same answer for every set: the balloon switch always picks "Ballon", and the Bun branch always picks "NumberFlare". The initial empty assignment is also overwritten straight away. Those could be collapsed, but that would change the method's structure. Any later tweak to a single colour would then become a bigger edit. The request is only about readability of the name, so I'll leave the control flow exactly as it is and change nothing except the identifier.

Because this is a local variable, the rename stays inside this one method. The work is to replace every assignment and the single read in `Resources.Load`, and to miss none of them. The ordering of the `if` blocks matters because later branches overwrite earlier ones. For example, the Counter/Wood/Cage block sets "Explosion_Snow" again and adds its own offset. A pure rename keeps that precedence untouched. I need to check that `effectName` doesn't clash with any field or parameter of the same name in `SpriteBun`. A clash with a parameter would fail to compile, and a field of that name would simply be shadowed by the local, so neither could silently change which value `Resources.Load` receives. A quick search of the class should settle that. No other files should need changes.

There are no new edge cases. A `null` return from `Resources.Load` for a missing resource name still flows into `Instantiate` exactly as before, since the rename does not touch that behaviour. The string literals themselves, including the odd "Ballon" spelling and the "Brid" and "Guid" enum members, must stay byte-for-byte the same. Changing them would break resource lookup or compilation.

For verification, a test should show that the prefab name passed to `Resources.Load` is unchanged for each effect kind: "Bomb 1" for Bomb, "BigCrossThunder" for Cross, "BigVertical" for Brid, and "ring_red" for Pet. It should also confirm that the offset and scale values are unchanged. If the load call is hard to intercept, the fallback is to compile the project and confirm that triggering a few bun types in play mode spawns the same effects as before.